Several UI tests each repeat the same eight lines that build a fresh temporary settings folder from the shipped Veltetec.ini and point the program at it. The copies can drift apart. They should share one setup, with every test keeping its own isolated folder.

Right now the main-form test builds its own settings folder. It combines the temp path with "VeltetecMainFormTest", deletes that folder if it exists, and creates setting/app inside it. It then reads the shipped Veltetec.ini from under the test's base directory, swaps C:\Users\Public\Documents for the new root, writes the file back, and sets AppSetZentatoId.Variables.SettingIniFilePath. The job, canvas and camera tests do the same thing almost word for word. The only difference is the folder name. I'll move this into one internal static helper that takes a name suffix and returns the root. Keeping the "Veltetec" + name pattern means every folder keeps its old path: "MainFormTest" gives VeltetecMainFormTest, as before.

Nothing else changes in the test. It still receives root and uses it afterwards. Because each test passes a distinct name, no two tests share a folder, even if they run in parallel. They still set the same static SettingIniFilePath, though, which probably needs a look if the tests run concurrently. The existing test pins the behaviour down: it checks that the window shows and that closing ends the loop.